The input manager has some small clutter that makes it harder to read. GetAxis stores the Xbox-console check in a one-use local before testing it. The three private gamepad helpers (pressed-this-frame, released, is-pressed) each read RG.isXboxConsole into a local that is never used. The two "input for buttons" helpers keep the stick reading in a variable named getAxis, which reads like a method rather than a value. I want this cleaned up so the code says what it means. Input behaviour on any platform must not change at all.

Right now GetAxis sets a local doChecker to the negation of RG.isXboxConsole. It then reads Gamepad.current's sticks only when that local is true and a gamepad exists. The local adds nothing, because it is read exactly once, right after it is assigned. The private gamepad helpers are worse. The pressed-this-frame helper, IsGamepadKeyWasReleased and IsGamepadKeyIsPressed each assign isXbox from RG.isXboxConsole and never read it again before their switch on gameButtonType. These locals probably survive from an earlier per-platform branch. Today they only add noise and compiler warnings.

My plan is to fold the console check straight into the condition in GetAxis, so it reads "not Xbox console and a gamepad is present". I will drop the three dead isXbox locals. In GetVerticalInputForButtons and GetHorizontalInputForButtons I will rename getAxis to axisValue. The old name looks like a call to GetAxis, which confuses anyone scanning the threshold comparisons. I considered actually using isXbox inside the switch statements, for example to remap buttons on Xbox. That would be a behaviour change, and nothing asks for it, so the dead locals simply go. I also considered a field or property for the console check. With only one remaining use, that would be more indirection than it is worth.

The logic has to stay exactly the same. The condition in GetAxis must keep the same sense: the stick is read only when not on the Xbox console and Gamepad.current is non-null. Reading RG.isXboxConsole inline rather than through a local is the same evaluation. In the two button helpers, every use of the old variable must be renamed. That covers the comparisons against -0.75f and 0.75f and the final stores into previousVertical and previousHorizontal, so the edge detection still uses the current frame's value. The guard on the absolute value of the previous reading being at most 0.75f, and the override by GetButtonDown for Down and Left, are left exactly as they are. All the renamed names are locals, so no other file should need to change. Still, I will check that RG.isXboxConsole is a plain field or a side-effect-free property, since I am removing three reads of it.

Tests should confirm that nothing observable has changed. GetAxis should return the left stick x and y values with a gamepad present, and 0f with none present or with the console flag set. The vertical and horizontal helpers should return a step from the stick only when crossing the 0.75 threshold from a resting previous value. They should not repeat while the stick is held past the threshold. Each gamepad helper should still return false when Gamepad.current is null, and should still map Action to buttonSouth or the right trigger.